The product detail page has three problems. Its back button stacks a fresh sign-in page on top of the detail page instead of returning to where the user came from. If loading the listing fails, for example with no connection, nothing tells the user and the error goes unhandled. Every price that is not in US dollars shows a pound sign, so a euro price looks like sterling. I want back to go back, a failed load to leave the page as it is with a clear error message, and prices shown with the right symbol or currency code.

The back handler, BtnFor_GoBack_Clicked, calls PushAsync with a new LoginPage. Pressing back therefore grows the navigation stack and sends the user to sign-in, when they expect to return to the list they came from. The fix is a plain PopAsync on the page's Navigation. That drops the detail page and uncovers whatever sits under it, which matches how the detail page is reached from a list selection. I see no reason to rebuild any earlier page by hand, because the stack already holds it.

The load method awaits GeteBayProductsAsync from ServicesManager and then binds each returned Searchitem to the grid, the wishlist button, the images and the labels. Nothing catches a failure. When the service throws, and offline it surely will, the exception leaves the method. That is probably an unobserved or crashing exception from an event-driven load, and the user sees nothing either way. I want to wrap the fetch and the binding loop in a single try and show a DisplayAlert in the catch. The other pages that get the same treatment use the title "Oops! Something went wrong!" and the body " Help us improve your BriroMex by sending an error report \n Detail of the Error : " plus the exception message, so I use that exact text here too. Keeping one wording means a test can match alerts by prefix across pages. On a failed fetch nothing gets bound, so the page keeps its XAML defaults. That is the same outcome as an empty result today. The binding code goes inside the try as well, because an item with a null Title or categoryName would throw on TrimEnd, and that failure should get the same alert rather than escape.

The price line tests only for a currencyId that starts with "USD" and gives everything else a pound sign. I want USD to map to "$" and GBP to "£". Any other currency should show its code followed by a space, so a euro price reads "EUR 12.50". I don't want to guess symbols for currencies the page doesn't know, and showing the code is never wrong. The comment above that line must be rewritten to describe the three cases. Like the rest of the binding, the currency check still assumes currencyId is not null, and inside the try a null now turns into the alert.

Other screens need the same care. The search handler and the service loader on the listing page get a catch that turns off the busy overlay and shows the same alert. The "not found" alert there is raised from a continuation, so it has to move onto the main thread. On the home page the carousel loader should swallow connection failures so the carousel keeps what it holds. SpinOn and SpinOff set IsBusy, which is bound to a dialog, so they should set it on the main thread and not from Task.Run.

A test should open a detail page and press back, then check that the previous page is current again and that no sign-in page has appeared. Another should open a detail page while offline and check for one alert starting with "Oops! Something went wrong!", with the labels left at their defaults. A third should cover the price label for a USD, a GBP and a EUR item.